The test suite covers folding, saddle-stitch imposition and waybills. It does not cover the HTTP file upload or the perfect-binding (无线胶装) imposition routines that the 折页拼版 window now offers through its new button. A regression there would go unnoticed until someone uploads a file or binds a book by hand. I want tests showing three things. Uploading two different files to the local service each succeeds. An unreachable address fails and says so on the form. An eight-page PDF comes out of the cover/back, inner-page and combined binding routines with fixed page orders.

The upload form, http上传, does its work in a non-public instance method, Upload_Request. That method takes the address, the local path, the save name and a fourth argument, and returns 1 or 0. The static S_HttpUploadHelper behind it returns 1 only when the server's first line is "Success". On a WebException it sets lblState to "上传失败：" plus the message and returns 0. I don't want to widen the form's API just for a test, so I reach the method by reflection with NonPublic | Instance and pass null as the last argument. I upload one generated PDF and one small text file, to check that binary and text content both get through. I also post to 127.0.0.1 on port 1, where nothing listens. That gives a failure without a server, and I assert on the lblState prefix rather than the whole message, which depends on the OS. The success half needs the service answering multipart posts under /hxws/, so the summary comment has to say so.

For perfect binding, the new 无线胶装 button calls 无线胶装封面封底处理_单拼 and 无线胶装内页处理_单拼, using the source page size. I want those exact routines under test, plus the combined 封面封2封3封底 variant. I call them directly on one PdfReader over an eight-page document, with 1191 as width and height and zero offsets. Then I close the reader before reading the outputs back through the existing ReadOrder helper.

The assertions fix the page orders the routines produce today. The cover holds page 1 and the back holds page 4. The inner file has one page per sheet, running 4 through 8. The combined file has one page per sheet, 1 through 8 in order. Using Single() on the inner and combined outputs also checks that nothing is doubled up on a sheet. Flattening the cover and back files checks that each holds exactly one page. Outputs go to the temp folder through Tmp, like the other tests.